The SQL builder writes broken WHERE clauses in two cases. A filter like "=Muster" goes out as "[Name]=Muster", with the text value left unquoted. A two-part number filter such as ">20 AND <3o", where one part is not a number, produces a half-written condition. Text values after an operator should be quoted and escaped. Number filters with an invalid part should be dropped entirely. Building the query should also still work when no field list is set.

When a filter starts with '=', '<' or '>', the code copies the whole filter string into filterPart as it is. That is fine for ">30" but gives invalid SQL for text such as "=Muster". I plan to split the operator from the value with SplitToOperatorAndValue. I then check whether the value parses as a decimal, using NumberStyles.Float and InvariantCulture so the result does not depend on the machine's locale. A numeric value stays bare as op+val. Anything else gets wrapped in single quotes, with any embedded quotes doubled, so "=Muster" becomes "= 'Muster'".

In the two-token branch, I concatenate both TokenToWherePart results inside parentheses. When one token is invalid, for example "<3o" on an int column, that part probably comes back empty, and the result is something like "(x AND )". I'll compute both parts first and return String.Empty if either is empty, so the whole condition disappears. AddORDERBY reads _fields.Count without checking for null, which probably breaks when only TableName is set, so I'll guard that too. The tests should cover "=Muster" producing ([Name]= 'Muster'), a bare table producing "SELECT *  FROM [Staff]", and the mixed number filter leaving no WHERE.